Bird state classes each keep their own reference to the bird they drive, under inconsistent names: attachedBird, d, Bird. Reading or moving code between states is harder than it should be. Every state should refer to its owning bird by one consistent name.

This wrecked-truck state (id 41) stores the bird it belongs to in attachedBird. Other states use d, or shadow the constructor parameter with this.Bird. OnEnter sets DamageAmount to zero on that bird, and Draw2D places the truck texture at Position minus CenterOffset. None of that logic is wrong. The trouble is that every state invents its own field name for the same idea, so shared code and reviews keep tripping over it.

I'm settling on mBird, which matches the m-prefix convention already used by mStateId, mTruckGraphic and mParentStateMachine. The field is probably declared in each state class or in a common base, so that declaration still needs a look. Every state that uses the old names has to move at once, or it won't compile. The rename shouldn't change behaviour. A build succeeding, plus a check that the wreck still draws in the same place and no longer damages the player on entry, is enough.